The TorteNix ARS ribbon tab gives no way to back up or restore a presentation's voting data, and no way to wipe collected results. A user who wants to move a voted deck to another machine, keep a copy of the results, or rerun a vote from scratch has no button for it. I want a "Data" group on the tab with "Export Data" and "Import Data" (saving and opening an .arsz package holding the database, its settings and the presentation) plus "Clear Slide Results" and "Clear All Results". The package must carry the right database name for the presentation being exported.

The ribbon designer currently builds the TorteNix ARS tab from grpReport, grpInsert and grpLabel, plus two timers. Nothing on the tab reaches the backup and clearing routines in PPTOper (Exportmdb, Importmdb, ClearCurrentSlide, ClearAllSlide). As far as I can tell, no user-facing control calls them, so the feature exists but cannot be used.

I will keep to the designer pattern already in use rather than building the group at runtime or switching to ribbon XML. I declare grpBackup as an internal RibbonGroup labelled "Data". Inside it go btnExportDB, btnImportDB, btnClearCurrentSlide and btnClearAllSlide. Each is created through this.Factory, named, labelled, and has its Click wired to a handler of matching name. I add the group to tabTorteNixARS after grpLabel so the existing layout stays as it is. The control names matter beyond tidiness: the UI test finds the button by the string "btnExportDB" through its host ribbon helper.

The handlers go in the ribbon code-behind. Export and import each show a file dialog filtered to "ARS backup (*.arsz)|*.arsz" and return quietly if the user cancels. Then they pass the chosen path and the application's ActivePresentation to PPTOper. Clearing the current slide only runs when PPTEdit.SlideEdit is not null, so the button does nothing when there is no slide in edit. Clear all calls straight through.

Wiring these up exposes bugs in PPTOper that I have to fix in the same change.

- Exportmdb writes DBName into the package's ini from GlobalInfo.DBName. That is global state and may not belong to the presentation passed in. It should use pres.Tags[PPT_DataBaseID].
- Exportmdb and Importmdb split paths with LastIndexOf("\\"). Zip entry names, and possibly some paths, use '/', so I switch those to LastIndexOfAny over both separators.
- In Importmdb, OpenPresDB is only called in the else branch inside the loop. When the presentation is closed and reopened from the package, the reopened pres never gets its database opened. I'll break out after the reopen and call OpenPresDB(pres) once after the loop, so it runs whichever branch was taken.
- ClearCurrentSlide passes PPTEdit.SlideEdit to SetOrderOptionText even though it is already working on sld. I'll pass sld so the text reset matches the slide being cleared.

A test should pin down what a real export produces. The fixture runs a vote on a Choice slide beside a comparison chart slide, with keypads 1–3 answering A, B, A. It records the presentation's ARS_PPT_DBName tag, leaves the show, and presses Export Data. It fills in the save dialog the way a user would, by setting the dialog's file-name box and pressing its open/save button. The path used deliberately contains a space.

The test then asserts three things:
- the .arsz holds exactly three entries named after the chosen file, with .ini, .mdb and .pptx extensions;
- the ini contains DBName equal to the tag;
- the packaged pptx carries the ARS_PPT_DBNAME tag with that same value.

This catches the GlobalInfo.DBName mix-up directly. Import and the clear buttons deserve their own cases in the same class, reusing the fixture's package.